The Skype Online transaction class assigns user policies through eight separate methods: voice, dial plan, conferencing, external access, archiving, location, client and mobility. Each one repeats the same block body. It looks the user up with the owner, organization and user id, then grants the named policy type with the policy name from the DTO. Only the policy-type string differs between them. The duplication makes the class harder to read and invites drift if the grant logic ever changes. I want these methods collapsed so the grant behaviour lives in one place. Every public method should keep its signature and behave exactly as it does now.

Right now each Assign…PolicyToUser method calls User(owner, organizationId, userId, out _) and then calls GrantPolicy on the returned SkypeOnlineUser. It passes a literal policy type, such as "voice", "dialplan", "conferencing", "externalaccess", "archiving", "location", "client" or "mobility", and policy.PolicyName. The apiUserId parameter is accepted but never used. The display name that comes out of User is discarded. These eight methods are the same three-line body copied eight times with one string changed.

The problem is not a behaviour bug but maintenance cost. If the way a policy is granted ever needs to change, every copy has to be edited the same way, and one of them will probably be missed. Examples of such changes are validating a missing PolicyName, checking the policy against the organisation's allowed list, or adding logging. I am keeping the public methods as they are, because they implement the interface, as the inheritdoc comments show, and callers depend on their names and parameters.

My plan is a single private helper that takes owner, organizationId, userId, the policy-type string and the DTO. It does the lookup and the grant. Each public method becomes an expression-bodied one-liner that forwards to it with its own literal. I considered other ways to do this. One is a dictionary from method to policy type. Another is a single public method that takes the type as a string. Either would mean changing the interface and every caller, and would probably widen the surface that tests and controllers touch, so neither is worth it for a tidy-up.

I will keep the helper passing the DTO rather than just the name. That keeps the call sites uniform, and any future check on other DTO fields stays in one spot. The policy-type strings must stay exactly as they are. The stored policies are keyed by those values, and the user-policies listing exposes a "voice" key, so a typo would silently grant under an unknown type. I am also not passing apiUserId into the helper, because nothing uses it today. The out _ discard of the display name stays as it is.

Edge cases stay the same as before because the logic is only moved, not changed. A null policy still fails on policy.PolicyName. A user that cannot be found still fails in whatever way User already fails. The order of lookup then grant is kept, and so is the lack of any return value. I should check that this class does not already have a member named Grant that would clash, and that the interface documentation still matches. Otherwise nothing outside this class needs to change.

For tests, the Skype integration tests that are being added cover user policies through the API. A good test assigns each of the eight policy kinds to one user and then reads that user's policies back. It should confirm that each one is stored under the correct type with the requested name. That pins down the literal mapping, which is the only part of this refactor that could realistically go wrong. A check that a user in another organisation cannot be granted a policy would also confirm that the lookup is still done through the helper.